Two bugs in the room-user data access class. Inserting a room user returns no usable new record ID, so callers get 0 instead of the identity value. Paging in GetSelectAll skips a page: asking for page 2 returns the third page's rows. Both should behave as callers expect.

GetInsert appends ";SET @id = SCOPE_IDENTITY()" to the INSERT and passes the result of ExecuteScalar to SqlHelper.ObjectToInt32. Assigning to a variable produces no result set, so ExecuteScalar has nothing to return and the caller gets 0 or a conversion fallback. @id also has to exist among the parameters from GetParameters, which probably isn't the case. Ending the batch with SELECT SCOPE_IDENTITY() instead returns the new identity as the scalar, which fits the existing ExecuteScalar call. I prefer that to adding an output parameter and reading it back. SCOPE_IDENTITY comes back as a decimal, so I need to check that ObjectToInt32 converts it correctly.

In GetSelectAll, pages 1 and below become 0, but any higher page is used as is. The offset arithmetic further down probably treats page as zero-based, so page 2 lands on the third block. Decrementing when page > 1 makes the numbering 1-based and consistent. Tests should check that an insert returns the new row's ID, and that pages 0, 1 and 2 with a fixed pageSize return the expected consecutive rows.